The Excel reports for a branch's inventory count, its stock, and stock per branch each have a "Por Categoría" sheet. When a category holds more than one product, that sheet is wrong. The count and stock reports repeat the category once for every product instead of listing it once. The per-branch stock report does not total by category correctly. Store staff read these sheets as category totals, so the repeated rows and wrong sums are misleading. Each category should appear on one row, carrying the sum of all its products. An automated test should guard this.

The inventory and stock report controllers build the category sheet from a query over the products. It selects an anonymous object with IdCategoria and CategoriaTxt, ordered by OrdenCategoria, then calls Distinct. In VB an anonymous type only compares by value on fields marked Key. Without Key, every instance is a separate object, so Distinct removes nothing. Two products in the same category therefore give two identical category rows. The fix is to mark both fields as Key. That is simpler and clearer than grouping by IdCategoria, and it keeps the order the query already has.

The per-branch stock report has its own problem. For each category it sums CantidadExistencias for entries whose OrdenCategoria equals c.IdCategoriaProducto. That compares a display order against a category id. The result only comes out right when the two values happen to match. It should filter on IdCategoria instead.

The existing tests only ever create one product per category, through the Catalogo helper. That helper inserts the concession, category, segment and branches and then one product, so neither bug can show. I need a second product in the same category without inserting the catalog rows again. So I will move the product insert into its own private function, Producto(db, codigoProducto), that returns the new id. Catalogo will call it with the code it was given, or the test's code by default. The product-code literal then no longer needs the "@c" branch, because the caller always passes a real string.

The new test saves stock limits for both products through existencias/guardar. It then starts an inventory and finishes it with counts of 4 and 3. The per-branch report is addressed by a user id, so the test also inserts a Usuario row. That row's Usuario, Nombre and Sucursales values are the test code. Cleanup has to delete it, so I will add a delete on Usuario keyed on the same value next to the Log delete. The second product is removed with the others by the existing delete on Producto by IdCategoria.

For each of the three reports the test opens worksheet 2. It checks that the category row holds the category name "PAN" in column 2 and that the next row's column 2 is empty. That proves the category appears only once. It also checks that the total cell holds 7, the sum of 4 and 3. The count report and stock report use row 10. The per-branch report uses row 9. The total sits in column 5 for the count report and column 3 for the two stock reports. I expect the stock reports to show 7 because the finished count probably sets the stock to the counted quantities. I should confirm that this is how inventario/terminar behaves rather than assume it.

One edge case matters: the two products must really share both category and segment. Otherwise a second row would be correct, not a bug. Producto uses @c for both IdCategoria and IdTipoSegmento, so they match. The product codes differ only by a "B" suffix, so the two inserts do not clash. The existing tests that call Catalogo with no code should behave as before.